Two members have names that are unreadable or misspelled. The session-state property that supplies the default plot save path has a meaningless name, and the print-progress text field is spelled "Pirnt". Rename both to descriptive names so the settings and progress code reads clearly, without changing behaviour.

When the plot settings load, the stored save path is read from the ini section. If nothing is stored, the fallback comes from a session-state property named Kmem0jIgjd. Its doc comment already says it is the default save path, the program's settings folder. It returns BelrevelAcadSettings.AppState.LayerName. The name tells a reader nothing, so I am renaming the property to DefaultSavePath and changing the fallback argument in LoadPlotSettings to use it. The getter stays the same, so the default value is unchanged. The TrimEnd of trailing backslashes and the appended suffix also stay as they are.

I am also fixing the PirntProgressStr typo to PrintProgressText. It has to change in three places together: its declaration in AcadPrintInPrintProgress, the 2025 message handler and its comment, and the sender in AcadTextTools that sets it before SendMessage. The ordering contract in that comment still holds. A project-wide search for both old names is not needed, because the build catches any remaining references. A test should check that LoadPlotSettings with no stored path still produces the settings folder plus the suffix.